The abyss ranking list assumes 15 entries per page when it works out which page and row hold the player's own ranking. If the number of records shown per page differs from 15, the wrong page or row is highlighted. The page size should come from a single shared setting.

In COAbyssRankingList, when GameSlot.currentAbyssRankingId is positive, the code finds the player's position with two hardcoded 15s. The row index within a page is (id - 1) % 15 + 1. The page is Mathf.CeilToInt(id / 15f). It then compares that page with pageId and the panel with GameSlot.targetPanelId. If the paging elsewhere uses a different number of records per page, these values drift: a ranking past the first page lands on the wrong page, or on the wrong row. I plan to use GameSlot.maxAbyssRankingRecordShowCount in both places, so the count is defined once alongside the other GameSlot state. I still need to check that it is set and is positive before this runs.

That field is probably an int, so the division must stay floating point. The existing id * 1f keeps it that way. The 1-based index formula stays the same. A test should cover ids exactly at a page boundary, such as id equal to the count, which should map to the last row of page 1. It should also cover the first id of the next page, with the count set to something other than 15.